The service project's naming is inconsistent and hard to read. ServiceMain holds its build manager in a terse field named `bm`. The entry point uses an unclear array name, `tosStart`. The installer has one field in PascalCase next to a camelCase sibling. We want clear, conventional private and local names across the service host so it is easier to maintain, with no change in behaviour.

ServiceMain keeps a single BuildManager in the field `bm`. The start, stop, pause, resume and shutdown handlers each call `bm.Start()`, `bm.Stop()`, `bm.Pause()` or `bm.Resume()` inside a try block before writing to the event log. The abbreviation hides what the field is, so I am renaming it to `buildManager` and updating every call site. The field stays private and its initialiser stays the same. Because it is private, nothing outside the class should reference it, but I'll search the project to be sure nothing reaches it some other way. I considered a broader cleanup, but a plain rename keeps the change easy to review.

The same cleanup covers two sibling files. In Main, `tosStart` becomes `servicesToRun`. In ProjectInstaller, `ServiceInstaller1` becomes `serviceInstaller1` so it matches the lowercase `serviceProcessInstaller1`. The installer's description, display name and service name strings and its start type stay as they are, so installed service identity does not change. There is nothing new to test. A build plus a quick install, start and stop of the service should confirm the event-log messages still appear.